Taking the median of a matrix's integer values is clumsier than it should be. The matrix class has two overlapping median routines, and callers copy integer vectors into double arrays by hand before calling. Callers should pass integer vectors directly and get the same median back.

Right now `MedianOfVector` has two overloads. The `int[]` one copies its input into a new double array and forwards it to the `double[]` one. That one copies again into `Sorted`, sorts the copy and takes the middle value, or the mean of the two middle ones. So an integer vector gets copied twice. One caller elsewhere still builds its own `X_v_f` array from the output of `ConvertMatrixToVector` and calls the double overload. It then rounds the result with `Convert.ToInt32`. Two copies happen for one median.

I'll fold everything into a single `int[]` method that converts each element while filling `Sorted`. I'm keeping the integer signature rather than the double one because the vectors that reach it come from `ConvertMatrixToVector`, which returns `int[]`. The caller can then pass `X_v` straight in and drop its loop. Removing the `double[]` overload means I have to search the project for any other caller that passes doubles; those would stop compiling. Sorting still works on a copy, so the caller's array is left untouched. Tests should cover odd and even counts, check that unsorted input comes back unchanged, and confirm that the caller's rounded result matches what it returned before.